The default-style check in the table style code stores its combined comparison in a temporary variable before returning it. This adds noise to a simple predicate. The property should return the condition directly, with behaviour unchanged, so the check reads as the single expression it is.

The getter builds a boolean named result from a chain of conditions: the border style and column default report themselves as defaults, Columns and RowStyles are empty, and AutoDetectHeadings, Name and SnapBordersToData equal their Default constants. It then returns that variable straight away. The local is never read anywhere else, so it only spreads one expression over extra lines. I'll return the && chain directly. I'm not splitting it into early-return if statements, because the existing comment already describes it as one rule where every part must match.

Behaviour must not change. Short-circuit order stays the same, so a null _BorderStyle or _ColumnDefault still throws, as the comment says. The name comparison still rejects a renamed style. A test should confirm that a fresh style is default and that changing any single part, including the name, makes it non-default.